Book listings and book detail views need to count copies that are currently on loan as unavailable. After a book is issued to a member, both the book overview's unavailable total and the per-book detail count should show it. Without that, staff can see a lent copy as still free to issue.

The compose test class exercises the API through generated clients: BookFlowClient for issuing, BookClient for the book list, and BookDetailClient for per-book details. Nothing in it checks that issuing a copy changes the availability figures those clients report. Only the test file changes, so I am probably pinning behaviour the server already has, or one fix lives elsewhere and still needs a look. A regression test should go through the real endpoints rather than mocking a repository, because a mock would not catch a query that ignores loans.

The test issues book 1 to member 1 as a Student. It then asserts that the single book from GetBooksAsync has TotalUnavailableCopies of 1, and that the single detail from GetBookDetailsAsync(1) has NoOfUnavailableCopies of 1. Calling Single() assumes the seeded data has exactly one book and one detail row for it. If the seed changes, the test will fail on that assumption rather than on the count.